Opening the event popup breaks when an attendance check-in has no matching reward. This happens when the count is past the event's reward table, or when the record's event has no entry at all. The popup, its reward chain and the attendance tile cleanup should skip such entries and carry on without errors.

Right now OnDisable in EventAttendanceTypeA assumes Init has already run. It reads attendanceEventRecord.attendanceCount to find the tile in itemList. It then looks up the event with GameDB.attendanceEvent.Find and compares against eventInfo.rewards.Count for lastItem. If the view is disabled before Init stores a record, the first access throws. If the record's event id has no entry, Find probably returns null and the rewards access throws. I am adding an early return when the record is null, since nothing has been applied yet and there is nothing to reapply. I am also null-guarding eventInfo before the final-reward check. A record with no event has no last reward, so leaving lastItem alone is correct.

The same gap exists in EventView.ShowRewardsPopup. It indexes rewards directly by attendanceCount. That changes to a TryGetValue. When there is no goods, it logs and moves on to the next queued reward instead of stalling. The test should open the events with a first record whose count is 8 and assert that the next popup in the chain ("Sela") is the only one shown.